Many view-model property getters return a nullable value through a conditional that carries an explicit nullable cast on its null branch. The cast is redundant noise, repeated across files. It should go everywhere, with every property behaving exactly as before.

Each getter, such as InspectionDoneDate, FindingDueDate and ActionDate, returns the entity's value when base.Entity is present and otherwise returns null cast to DateTime?. The cast only fixes the conditional's type. If the entity properties are already DateTime?, the bare null converts on its own. If they are plain DateTime, the target-typed conditional probably resolves the result to the property's declared DateTime?. Either way a missing entity still reads as null, not DateTime.MinValue. Which case applies depends on the entity types and the project's language version, so I still need to confirm the build accepts the bare form.

I am applying the same edit across all the view models, including the decimal?, int? and bool? cases, so the style is uniform. The setters are untouched. The comment above InspectionDoneDate explains the cast and needs a look once the cast is gone. A test should pin that each getter returns null with no entity and passes the entity's value through, including null, when one exists.